The UCCombo control in MELLANIA.KaBaoWin takes up more vertical space than it needs. There is extra padding above the name label, and the control is taller than its content. When several of these combo tiles are listed, they waste room and the list looks loose. The tile should be more compact, with the name and rate text moved up, so more entries fit while the layout stays tidy.

The designer code for UCCombo sets the control to 170 by 55. It places lblName at (8, 18) with a 16-pixel height, so it ends at 34. lblRate sits at (9, 37) with a 12-pixel height, so it ends at 49. That leaves an 18-pixel top margin and about 6 pixels below the rate text. The tile looks top-heavy with empty space, and it is taller than it needs to be. I want to cut the height by 5 to 50 and move both labels up by 4. lblName goes to y=14 and lblRate to y=33. The gap between the labels stays the same, and the rate label now ends at 45, which leaves a similar bottom margin inside the smaller tile. I keep the width and the X positions unchanged so nothing shifts sideways.

I'm editing the designer values directly rather than adding anchoring or runtime layout logic. This is a purely visual tweak. Any other controls in UCCombo that I'm not moving still need a look so they don't get clipped at the new height. Whatever code stacks these tiles probably spaces them by the control's own Size, but I should confirm it doesn't hard-code 55. There is no meaningful unit test here, so the check is visual: labels fully visible, no clipping of "宋体" 12pt text.